The attendance item business code still refers to the old member names of AtendimentoItemLogTipoEnum. Those names, Incluir and Alterar, no longer match the log type names, which are now Inclusao and Edicao. As a result the code probably does not build, or does not line up with the rest of the project. Item inclusion and quantity edits must keep writing their log entries with the right type. The file also carries unused using directives that should go.

Today, when an attendance item is saved, the code calls GerarLogItem with AtendimentoItemLogTipoEnum.Incluir and saves that log entry. EditarAtendimentoItemCondicional does the same with AtendimentoItemLogTipoEnum.Alterar before it changes the quantity. The enum members now appear to be named Inclusao and Edicao. Probably the enum was renamed as part of a wider cleanup, and these two call sites were left pointing at names that are gone.

The fix is to point each call at the member with the same meaning. Inclusion becomes Inclusao and the quantity edit becomes Edicao. I keep the call order and the em.Save of the log exactly as they are. The comment notes that the log is generated after the item is saved so that it refers to the stored item, and that ordering must not move. An alias in the enum to keep the old names compiling would hide the rename rather than finish it, so I update the callers instead. I still need to check whether any other code, or persisted values, depends on the old names or on their underlying numeric values. If the numbers stayed the same, stored logs keep their meaning.

While I'm in the file, I drop the using directives for Veltatec.Data.Query and Veltatec.Base.Utils.Text, which nothing here seems to use. That matches the using cleanup going on in neighbouring files. A test should include an item and edit its quantity, then check that the saved log rows carry the Inclusao and Edicao types respectively.